In PresentationInteractionController, the callout-building code binds the media visual to the opaque name `host0`. Readers can't tell what it holds without tracing the pattern match. It should have a descriptive name so the callout logic is easier to follow and maintain.

The method first looks for the "overlays" visual and the visual for `mediaId`. If either is missing it returns early. Otherwise the pattern match binds the media visual to `host0`, and later `host0.Key.TryGetMediaDescriptor(out var descriptor)` reads the descriptor to pass into `CalloutComposer.Create`. The name `host0` says nothing about the role. The trailing zero suggests a sequence that does not exist, and "host" could be confused with the overlay that actually hosts the callout. I'm renaming it `mediaVisual`. That mirrors `mediaId` and sits alongside the existing `overlay` binding.

This is a pure rename inside one method. Both uses need updating: the pattern binding and the descriptor lookup. Nothing else references the local, so behaviour is unchanged. The early return and the existing comment that the TryGetMediaDescriptor result is ignored both stay as they are. No new test is needed beyond the existing callout tests still passing.